In the two account review query builders, the SQL fragments for base-currency debit and credit are held in variables named fake1 and fake2. Inside the result loop, the per-node review object is called ur. These names say nothing about what the values are. The fragments are the real Debit and Credit columns, used for the AsBaseCurrency totals and the base-currency old remain. Anyone reading or changing the multi-currency logic has to work that out every time. I'd like these named for what they hold. The generated queries and results must stay exactly as they are.

Both methods start by building debitField and creditField. When multi-currency is in play, those become case expressions over CurrentCurrency, DebitCurrencyAmount and CreditCurrencyAmount. Right after that, each method defines fake1 as "{0}.Debit" and fake2 as "{0}.Credit". These plain column references feed oldRemainField2 and the DebitAsBaseCurrency and CreditAsBaseCurrency sums. So they are the base-currency amounts, not placeholders. The name "fake" hints that they are dummies, which invites someone to delete them or swap them out. That is the only problem. Nothing is computed wrongly.

In the first method there is also a loop over leafs. It builds an AccountReview called ur and adds d[1] through d[6] into OldRemain, Debit, Credit and their AsBaseCurrency counterparts. When useMultiCurrency is off, it falls back to d[1] through d[3] for the base-currency fields. It then filters on withTurn, withRemain, remDebit and remCredit using DebitAsBaseCurrency, CreditAsBaseCurrency and RemainAsBaseCurrency. The name ur is equally opaque.

I'll rename fake1 and fake2 to baseDebitField and baseCreditField. That matches the existing debitField and creditField pattern and says that these are the base-currency side. I'll rename ur to review. I considered inlining the strings straight into the interpolations. But each fragment is used twice in each method, and a named variable keeps the old-remain and period sums in step. I also considered pulling the shared setup of the two methods into a helper. That is a larger refactor with more risk than this cleanup needs, so I'm leaving the structure alone.

This is purely local. The variables are locals in both methods, so no other file refers to them. The rename has to be applied in both methods, including the oldRemainField2 expressions and the selectAggregate additions, so nothing is left pointing at an undefined name. The string values themselves stay as they are, "{0}.Debit" and "{0}.Credit". The column aliases DebitAsBaseCurrency, CreditAsBaseCurrency and OldRemainAsBaseCurrency stay untouched too, so whatever reads the result rows by position or name sees the same shape. The Persian comments about the account class name and the slightly garbled "مثلاy CAccDoc" line are outside the scope of this change. I'll leave them.

There are no behavioural edge cases to worry about, since the output strings are character-for-character identical. The one thing that could go wrong is a missed occurrence, and the compiler would catch that. The useMultiCurrency branches and the withTurnOrRemainCondition filter keep exactly their current logic. Only the identifier they operate on changes.

For a test, the useful thing is to pin down the generated SQL text for both methods, with multi-currency on and off and with oldRemain true and false. The selectAggregate string should match what the code produces today. I'd also check that the first method's filtering still includes or excludes nodes the same way for each of withTurn, withRemain, remDebit and remCredit, given fixed aggregate rows.